When the before-update handling for the Test Property form fails, either because loading the form data into the bean fails or because an exception is thrown, the update is cancelled but the form stays frozen. The user is left with an unresponsive form. A failed update should leave the form usable.

The before-update handler keeps the form and bean in class fields. It freezes tempForm and relies on OnFormDataUpdateAfter to unfreeze it. That works only when the update goes ahead. When LoadToFormBeforeUpdate returns false, or when an exception is caught, SetBubbleEvent(false, ...) cancels the update. The after handler then probably never runs for this update, so nothing unfreezes the form.

I'll unfreeze the form right after cancelling in both failure paths. I'm not moving the unfreeze into a finally block, because on success the form has to stay frozen until OnFormDataUpdateAfter finishes. In the catch path tempForm may be null if CurrentForm or an earlier step threw before the assignment, so that call needs a null check. The comment about who unfreezes the form should mention the cancel case. A test should cancel through both paths and check that the form ends up unfrozen. It should also check that a successful update still leaves the form frozen until the after handler runs.